The location-mode settings code has its own private mapping from the configured mode index to a reader mode. It duplicates the mapping that inventory mode already uses, even though the comment says both follow the same numbering. The two copies can drift apart. A given mode index should produce the same reader mode in every feature, with only one place to maintain that mapping.

When location settings are built, settings.ReaderMode comes from a private GetReaderMode(uint modeIndex). That method switches over indices 1 to 5 and 1000 and 1002 to 1005, and any other index falls back to ReaderMode.MaxThroughput. The inventory code has its own GetInventoryMode with the same documented fallback. The comment here already claims the numbering is shared. With two hand-maintained copies, a mode added to or fixed in one place silently misbehaves in the other.

I'll reuse the inventory mapping rather than moving the switch into a new helper. TagInventorySDK.GetInventoryMode doesn't depend on instance state, so making it internal static lets this class call it directly without holding an inventory object. Then I can delete GetReaderMode. I still need to confirm that GetInventoryMode's cases match the ones I'm removing, including the gap at 1001 and the MaxThroughput default. If they differ, location mode's behaviour changes for some indices. Session and filter handling stay as they are. A test should take each index the old switch listed, plus an unlisted one such as 0 or 1001. For each it should check that the location settings' ReaderMode equals what GetInventoryMode returns.